Clean up redundant code noise in the WPlayer form. It has casts to double on values that are already assignable, and it rebuilds a Size from ClientSize's own width and height. The behaviour should stay identical, with the code easier to read. This fits a wider tidy-up of needless casts and duplicated assignments across the player.

In the Rate property setter, both the DSP branch and the other branch cast value to double before assigning it to dsPlayer or umPlayer Rate. If value is already a double, or converts implicitly to one, the cast does nothing and only hides the real type. I am probably safe dropping it, but I should confirm the property's declared type so I do not turn a narrowing conversion into a compile error. In WPlayer_SizeChanged, a new Size is built from ClientSize.Width and ClientSize.Height. Size is a value type, so assigning ClientSize directly gives the same independent copy.

Neither edit should change runtime behaviour. A quick check that the form still resizes correctly in each playerScrn mode, and that setting the rate reaches both players in both modes, is enough. The same kind of cleanup, removing redundant Image casts and repeated assignment targets, is going into the neighbouring files.